When a backup condition check is given an empty or unrecognised check mode, it currently keeps the configured jump count and skips that many following actions. The parameter label says such a check should skip zero actions. Behaviour should match the label, so a misconfigured check never silently skips steps.

The switch on sCheckMode handles the known modes, such as PARAM_CHECKMODE_notexists, and each branch either keeps iJumpNextActions or sets it to 0. There is no default branch. An empty or unknown mode falls straight through: warningLevel stays Normal, conditionMatched stays true, and the configured jump count survives. The existing comment admits this contradicts the parameter label. I'll add a default case that sets iJumpNextActions to 0. This is the smallest fix, and it keeps conditionMatched true so no spurious date failure shows in the summary. I'll also update the comment to describe the new behaviour.

Validating the mode earlier and raising an error is an alternative. That would change how existing configs behave, though, and the label only promises "skip zero actions".

Tests should cover an empty mode and an unknown string with a nonzero configured jump. Both should give zero skipped actions and a Normal warning level, and the known modes should still behave as before.